Several enemy and effect behaviours have no test coverage. Nothing checks that CreatePrefab spawns its prefab at the right moment for each creation mode, that EnemyAI sits idle without moving or building a path, that Despawner fades a pooled object and returns it to the pool (or leaves a dropped item alone while the game is paused), or that PatrolCarAI pathfinds around obstacles to its patrol points and ping-pongs along the route. I want tests for these behaviours so that regressions in enemy spawning, fading and patrol routing get caught before they reach play.

The enemies test class already has two private helpers. Route builds a PatrolRoute from a list of points, and Visits samples a body's position at 60 steps per second and records which route indexes it comes within a given radius of. Both are static and private. I want to reuse them from tests in other classes, so I'm widening them to internal. That costs nothing inside this class, and it saves copying the route-building and visit-tracking logic somewhere else.

For CreatePrefab, the three modes ON_AWAKE, ON_ENABLE and ON_SECONDENABLE should each be pinned by observable counts of the "(Clone)" objects. I expect ON_AWAKE to produce one clone right away. ON_ENABLE probably spawns a frame later, which is why I assert zero first and one after a short tick. ON_SECONDENABLE must stay at zero until the object is deactivated and reactivated. After that toggle the counts should be exactly 1, 2, 1: awake doesn't fire again, enable fires again, and second-enable fires for the first time. I also check that the spawned clone sits at the maker's position.

EnemyAI has a state machine, and with no target I expect it to stay idle. I build one, run two seconds, and assert its position is unchanged and its Path is empty. Then I disable it and run a couple of frames to make sure no errors are logged.

Despawner needs a small factory, because OnlyFading keeps its drop flag in a private _isDrop field. I set that field by reflection instead of adding a setter the game doesn't need. The pooled case pins four things. Alpha is partway through the fade at 0.3 s, given 0.2 s of waiting and 0.2 s of fading. The object is inactive once the fade finishes. Alpha is reset to 1 so that a reused instance looks fresh. Spawning again returns the very same instance. I also run another half second after the respawn and expect the object to be inactive again, which means the respawned object fades out a second time. The drop case is different. While GameSettings is paused, a non-pooled drop must survive past its lifetime. After unpausing, a fresh drop should be destroyed within half a second. I use a fresh instance for the second check so the paused timer state can't leak into it.

For PatrolCarAI I set up a Pathfinder2D grid that covers the route, and put a BoxCollider2D block at (5,0) between the first two points. The route is three points with pingPong on. The car starts off the first point, with its Rigidbody2D drag, Speed and rotateDamping tuned so it can reliably turn into each radius. Visits over 40 seconds should begin 0, 1, 2, 1, 0. That sequence shows both that the car reaches every point and that it reverses instead of wrapping. I only compare the first five visits, because later laps depend on timing. The car's Path must also never pass within 0.5 of the block, which is evidence that it actually routed around the block instead of driving straight through. Finally I destroy the car and let a frame pass to catch any teardown errors from pending path requests.

Most tests end with NoErrors so that a behaviour which looks right but logs exceptions still fails. The paused-drop test doesn't, because it's about lifetime only. The main edge cases are pool reuse, where the alpha reset and instance identity both matter, and the second-enable mode, which must not fire on the first enable.